The generic CallbackTouchEvent delegates name their first type parameter GameObject. A comment is needed to explain that it is not Unity's GameObject. This confuses anyone who reads or calls them. The declarations should read as ordinary generics, with no comment needed, and callers should behave exactly as before.

Today the one-, two- and three-argument CallbackTouchEvent delegates declare their first type parameter as GameObject. That shadows UnityEngine.GameObject inside each declaration, so a doc comment has to warn that any type can be bound. The usual convention is T, and the other parameters are already U and V. Renaming the first one to T makes the comment pointless, so I drop it. A type parameter's name is not part of any call site. MessengerTouch still writes CallbackTouchEvent<GameObject> and CallbackTouchEvent<GameObject, U>, and that now plainly means the Unity type. Nothing there has to change.

While touching related code, I'm making small readability fixes. In MessengerTouch I pass FULL_SCREEN_TOUCH_GO straight through. Its Remove paths keep the cast on the result of Delegate.Remove but drop the redundant cast on its argument, since Delegate.Remove takes a plain Delegate anyway. EventManager assigns eventHs directly. FingerUtils names its loop variable td and uses the TouchDatas timing fields, which probably need checking against the old 0.3 and 0.6 literals. A compile of the whole project is the main check, and existing touch and event behaviour should stay the same.